The export review's material rows carry only the list of source palette ids, a display name and counts. Callers that work with a row, such as a block picker or the materials grid, cannot tell which grouping key the row stands for or which source id it represents. They also cannot tell which Hytale block the plan currently maps it to. Each row should carry that identity and its current Hytale target, so callers stop re-deriving them from names or grid cells.

NativeExportReview.Materials takes palette indices that are used, solid and not utility blocks. It groups them by index when individual is set, otherwise by b.MaterialKey. For each group it builds a NativeExportMaterial with Ids, a cleaned-up Name, Count and Blocked. The group key and the representative id (g.First()) are computed and then thrown away. The mapped Hytale block is not looked up at all, even though plan.Palette[first] holds the chosen entry. Elsewhere the desk code is moving away from reading ids out of grid cell text toward reading them from row tags. The new picker dialog also wants the current block for its "Now:" line. So the row itself should carry the key, the id and the block.

I set Key to g.Key, Id to first, and Block to whatever HytaleAssets.Blocks holds for plan.Palette[first].Name. When plan.Palette[first] is null, meaning the material is blocked, Block stays null and I skip the lookup. An unknown name also leaves Block null, because TryGetValue clears the out value. NativeExportMaterial needs the three new members. A test should check a blocked group, where Block is null, and a mapped group, where Block matches the asset and Key equals the grouping key in both individual and grouped modes.